When a ball takes damage from something that is not a ball, such as a stage gimmick, the damage is counted twice. A gimmick's hit should land once, varying only by the usual random factor, so stage hazards deal the damage they are set to.

In CulcDamage, Att starts at 1 and SilentDefense at 0. Attacker modifiers apply only when the opponent has a BallPresenter. The comment says that for any other attacker Att stays 1, so tinalAttack ends up at 2 while the other factors stay neutral. The result is that every non-ball source doubles its damage. The fix is to start Att at 0 so that tinalAttack is 1 for a non-ball attacker and the damage passes through unchanged. I'll also update the comment to say that.

I could change how tinalAttack is built from Att instead. That code also serves ball attackers, though, so changing the default is the narrower fix. I still need to check how the BallPresenter branch uses Att. If it assigns Att, ball-versus-ball damage stays the same. If it adds to Att, that damage would drop by one step, and that branch would need adjusting too.

A test should set up a damage gimmick initialised to 50, hit the head ball with it, and check that the ball's HP falls by between 1 and 55. That range covers the random factor and rules out double counting.